The FFmpeg service class has several small single-use locals that add clutter without adding meaning. The version check and the license query each stage their arguments or start info in a variable used only once. The probe and encode runners do the same with the start info. The code should read more directly, and every process must start with exactly the same arguments and options as before. This is a cleanup pass alongside similar tidying in the PDF and view code.

Right now the version check builds a `startInfo` local from `CreateStartInfo("-hide_banner -version")` and passes it straight to `Process.Start`. The license path declares `const string arguments = "-hide_banner -L"` only to feed it into `CreateStartInfo`. `RunProbeProcessAsync` and the encode runner both assign `CreateStartInfo(arguments)` to a local that appears once, in the `Process` object initializer. I want to inline each of these at its single use site. Nothing else reads those locals, so the resulting start info stays identical, though in the two async runners `CreateStartInfo` now runs after the `stderr` builder is created. In the two async runners the `stderr` builder is still declared before the process. The encode runner still declares `exitCode` first, and the `processSync` lock stays where it is.

I could instead pull the argument strings out into named class-level constants, but each one is used once and the literal reads clearly at the call site, so inlining is simpler. I also leave the existing notes about reading only the first stdout line and reading stdout before stderr as they are, because this cleanup doesn't change how the output is read. There are no new edge cases. A check should confirm that version detection, the `-L` license text, probing and encoding still start FFmpeg with the same command lines and behave as before.